The Android social manager's failure callback, RequestDidFail, names its only parameter `str`, which says nothing about what it carries: an error description from a failed tweet or social request. It should have a descriptive name, so the log line and handler read clearly and match the other platform managers' callbacks.

RequestDidFail receives a string when a social post fails. It logs that string behind a long run of dollar signs, queues a localized "tweet failed" message in MessageBar, and sets _state to SocialManagerStates.Done. The parameter is called `str`, but its only use is in the debug log, where it is the failure reason. Calling it `error` makes the purpose clear. The change is purely cosmetic: the log text, the message bar call and the state change stay exactly the same.

This is probably a native-to-Unity callback reached by method name through a send-message bridge. If so, only the method name matters to the caller, so renaming the parameter cannot break how it is invoked, and I leave the method name alone. The other files in this change are likely aligning the same callback on other platforms, which still needs a look. Nothing new needs testing beyond checking that a failed request still logs, shows the message and returns to Done.